Rebar length rounding sometimes gives wrong or messy results when the length in millimetres is already an exact multiple of the rounding step. Because of floating-point error, an exact value such as 250 mm with a step of 10 can be rounded up, or shown with stray decimals. The rebar image, area rebar shape and rebar shape tools should all return the clean multiple, for example "250" or "190".

In the rebar image tool's rounding routine, SoDu is SoGoc * ft / solamtron. SoGoc is in feet, so the product can come out as something like 24.999999999 or 25.0000000001 rather than 25. When that happens, the check SoDu == (int)SoDu fails. The Up branch then rounds past the true multiple, and Down can drop a step. Even when the check passes, the result is Convert.ToString(SoGoc * ft), which can print the raw product with floating-point noise instead of a clean number.

My fix is to round the ratio to 6 decimals before the integer test. That absorbs conversion error without changing any real remainder at millimetre scale. On an exact hit, I build the string from SoDu * solamtron instead of the raw product. I would rather not add an epsilon comparison, because the rounded SoDu also feeds the later remainder arithmetic. Rounding once keeps every branch consistent.

The same logic is copied in the area rebar shape and rebar shape tools, which use 304.8, so all three copies need the same edit. Tests should run every copy and check exact multiples with Up and Down, such as 250 with step 10 and 190 with step 10. They should also keep one Nearest case that is not a multiple, such as 1503 with step 5 giving "1505".